Each test class in the suite carries its own copy of the "start a server on a free port, run the launch with a new data folder, stop the server" helper. Notification tests even borrow the one from MenuTests. I want a single shared helper so the tests stop duplicating it and stop depending on one another.

MenuTests.Serve starts a GameServer on GameServer.FreePort(), makes one folder with Launch.NewFolder(), runs each launch in turn through Launch.Run, and stops the server in a finally. This file calls MenuTests.Serve for its registration, resume/start and reset tests, and so do the failed-call and tutorial/sound tests. LaunchTests keeps a private WithServer that only starts and stops the server, and MiniGameTests and PrizeTests each keep a private single-launch copy of the same helper, named Serve and WithServer. The logic belongs next to Launch.Run and Launch.NewFolder, so I'm moving the params version onto Launch as Serve and deleting the copies. A single launch is just the one-element case, so no separate overload is needed.

The only caller that doesn't fit is the LaunchTests test that passes the selected prize from one run into the next and compares account counts. It needs the return value of Launch.Run and an extra argument, so it keeps its own server start, try and finally inline. Every test should still start and stop exactly one server. Multi-launch tests must still share one folder, because the saved token, tutorial progress and sound settings depend on that.